The Android app's generated resource class does not expose several colour and string resources that the layouts and code now need: a bottom bar item colour, a footer pink, a light blue, a secondary colour, and the "Hello" and "close" strings. Code that refers to them cannot compile until they are available as resource IDs.

Right now the generated resource class, under the Renvevik.App.Droid namespace, has only one colour constant, theme_colour_light_blue_regular_text at 2131034112, and one string constant, InventoryCostPresenter_AllFreight at 2131689472. The other files in this change probably define new colours and strings in the resource XML and refer to them. Until the constants exist in this class, any C# that uses Resource.Color or Resource.String for them fails to build.

I won't hand-pick IDs. This class is produced by the build from the resource files, so the right move is to add the entries to the colour and string XML and let aapt regenerate it. The new values run on in order from the existing base IDs. Editing this class by hand would drift from the real resource table on the next build. I should check that names such as light_blue don't clash with existing entries. A quick build plus an app launch that shows the bottom bar and the close button would confirm the IDs resolve.